The bomb minigame's randomness is skewed. The last remaining digit in the pool is never picked when digit cycles are filled, so some digits can never appear as decoys. The readout never starts on the last digit of a cycle. On a failed disarm, the player always falls over the same way. Every option should be reachable, so the bomb and the failure animation vary as intended.

In Unity, the int overload of Random.Range excludes the max. The code treats it as inclusive by passing Count - 1 or possibleDigits - 1. So when a digit cycle is built, the random pick from temp never takes its last element. The starting readout uses possibleDigits - 1, so it never shows the final entry of digitCycle. The FallOver call uses Random.Range(0, 1), which always gives 0 and so always uses the same fall. The fix is to pass the full count as the upper bound: temp.Count, possibleDigits, and 2 for the fall. I'm not switching to the float overload. Rounding a float from Mathf.RoundToInt would weight the end values unevenly.

On edge cases: temp shrinks with each pick, but temp.Count stays a valid exclusive bound as long as temp is not empty. That already depends on possibleDigits not exceeding digitalNumbers.Length, as the existing comment says. FallOver with argument 1 needs a look, to confirm that PlayerController handles it as a real second variant. A test should sample many runs and check that every index, including the last, comes up.